In-app navigation in VoiceNotes does not work. The navigation service that the IoC container hands out gets a null frame when the first page resolves its view model, so NavigateTo and GoBack fail. Navigating forward and back from the main page should work from the first page on.

Today the IoC getter builds the container lazily. It registers a NavigationService constructed from Application.Current.RootVisual cast to PhoneApplicationFrame. RootVisual is only assigned once the first navigation completes, in CompleteInitializePhoneApplication. The first page resolves its view model, and with it the container, before that point, so the service is given null and keeps that null for the life of the app. The comment above the field already says the service needs the frame, but it points at the wrong object. The frame that InitializePhoneApplication creates already exists at that point, so I pass ((App)Application.Current).RootFrame. Because construction stays lazy, a container built after InitializePhoneApplication gets the real frame.

Since _ioc is static, every test that creates a new App would reuse the first test's container and its stale frame. The test constructor should reset _ioc by reflection so each run starts fresh, like a new process. The test should then pin down that NavigateTo on the service changes RootFrame.Content to a new MainPage, and that GoBack restores the original page instance.